The blood glucose round-trip test records a typed reading of 130.5. That value is exact in binary floating point, so the test would still pass if a reading lost precision when it is stored, listed or turned into text. The test should use a reading that is not exact in binary, so that any drift in the value or in its string form makes the test fail.

ReadingsAreAddedListedEditedAndDeleted adds a reading through AddGBData and checks it in two places. It reads MR_Value1 as a number from getBGData, and it reads the same column as text from getBGDataString after the other reading is deleted. With 130.5 both checks are weak. One half is exactly representable, so a round trip through a single-precision column, parameter or conversion gives back exactly 130.5 and prints as "130.5". A precision bug in the storage or reading path would never show up here.

I'll switch every use of the value to 130.6: the inserted reading, the numeric Assert.Equal on MR_Value1, and the expected string in the getBGDataString check. All three have to change together, or the test fails for the wrong reason. 130.6 is not exactly representable, so a narrowing conversion would give a double that no longer equals 130.6, and probably a longer string than "130.6". If the test then fails, I still need to look at how AddGBData passes the value and how the column is typed and formatted, and fix that path, not the test. The other assertions stay as they are: the context ordering, ifExist, project codes and deletion. The test should pin down that a typed decimal comes back exactly, both as a number and as text.